The members of the AlignmentContext interface go by different, often misleading names in each class that implements them. The same member is Kind in one place, Anchor2 or Positioning in another. Names like Element2, Category2, Depth or ApplyInlineVisit say little about what the member returns or does. That makes the column-layout classes hard to read and hard to check against the other area implementations. I want every implementer to use one agreed, descriptive name per member, matching the interface, so the code compiles against a single definition. No layout or rendering behaviour should change.

Each column-layout class here implements AlignmentContext explicitly, and the member names disagree with the other implementers. The behaviour member is Kind here, Anchor2 in the index-range area and Positioning in the rules area. The writing-mode member is Bounds here, Context or Matrix2 elsewhere. Many names don't fit their bodies either. ApplyBlockVisit calls painter.PaintBackground, ApplyInlineVisit calls painter.DrawCellBorder, and Builder simply returns placement. The interface is probably getting one canonical set of names, and every explicit implementation has to match it exactly or the class stops compiling.

I'll take the names from what the bodies do and what the interface is meant to expose. That gives Behavior, Display, BlockProgression, IsFloating, IsRelative, IsPositioned, CanBreak, CanStretch, Edges, ContentArea, FlowRange, ClipRange, Element, Properties, Placement, Font, ChildCount, RelativeOffset, CreateCursor, Complete, PaintBackground, DrawCellBorder, ToOuter and ToInner. The index-range and rules implementations move to the same set, which is the point. Mapping every old name to one canonical name is more work than renaming only the worst offenders, but a partial rename would leave implementers disagreeing. Giving these classes implicit public members is another option, but that would widen their public surface, so I keep the explicit form and change only the names.

Every body stays as it is: the "Invalid call" throws, the identity bodies of ToOuter and ToInner, and the Complete logic in each class. This is a pure rename, and the same-looking mapping applies in three separate classes in this file. I have to be careful that the members of the second class line up by position with the canonical list. For example, the old KeepTogetherFlag becomes CanBreak and KeepWithNextFlag becomes CanStretch, and Start2, Content2 and Finish become ContentArea, FlowRange and ClipRange. Getting one pair crossed would still compile wherever both members share a type. That is the main risk, because the compiler won't catch a swapped bool or FlowBox.

The file also needs AreaKind to resolve, and the Display member is typed with it. So I add a namespace-level alias mapping AreaKind to Dalronia.Xml.PropertyName, plus a file-level alias Area for AlignmentContext, following the companion files. Whether Area is actually used further down this file still needs a look. Otherwise it is harmless.

One spot needs care. Around the first class's Complete, a forwarding method calls ((AlignmentContext) this).TryLayout(state, isFinal). Once TryLayout is renamed, that call names a member that no longer exists, so it has to be checked and pointed at Complete. I'll search the project for any other cast-and-call through the interface using old names such as Measure, Builder, Depth or ApplyBlockVisit. External callers going through the interface probably need the same update, but those live in other files.

For testing, a clean build of the whole project is the first check, since explicit implementations fail loudly on a name mismatch. Behaviour is meant to be identical, so existing layout tests should produce the same areas and output. A focused test would cast an instance of each column class to AlignmentContext and assert several things. CanBreak and CanStretch should return the values the old keep flags returned. ContentArea, FlowRange and ClipRange should return the same boxes as the old Start2, Content2 and Finish. Complete should give the same result as the old TryLayout for both values of isFinal. That pins down the positional mapping the compiler can't check.